The property panel's code is hard to follow because its helpers and locals have names that say nothing about what they do. DisplayDxfIDChange, SetProperty and RefreshDXFCfg don't describe their behaviour. The two key lists are called elelist and definedlist1, and the loop and axis variables are called lid1, lid2, axisId1 and lids1. Anyone changing how grid edits spread to other devices has to read every body to work out which piece does what. Please rename these private members and locals so their names describe their behaviour. Nothing the user sees should change.

The panel keeps a list of ObjectIds in this.ids. When ids are assigned, it calls DisplayDxfIDChange, which walks the ids and fills the combo box with each one's BlockName xdata, or "undefined" when there is none. Selecting index 0 then loads the first object into the grid. SetProperty takes an EntityAttr and copies the saved config to every object in CADInstance.LastSelIds that shares its ProductID. RefreshDXFCfg takes one changed grid key. Keys in elelist are pushed to every Device in the panel, keys in definedlist1 only to devices whose CatalogNo matches, and any other key is ignored. None of these names says that. "DisplayDxfIDChange" sounds like a change-notification handler, but the method only lists names. "SetProperty" hides the fan-out to other products. "RefreshDXFCfg" hides that it writes to other devices.

What's needed here is readability, not a behaviour change. I'll rename DisplayDxfIDChange to ListObjectNames, SetProperty to CopyConfigToSameProduct, and RefreshDXFCfg to PushChangeToDevices. The two arrays become deviceKeys and catalogKeys, which matches the rule already written in the doc comment. I'll update that comment to use the new array names too, so it stays in step with the code.

Inside the property-changed handler there is a branch for plane-view axes. It looks up the axis by handle as axisId1, collects it into lids1, adds the matching elevation axis when one is found, and passes the list to EditAndPutAxisNew. I'll rename these to planeAxisId and axisIds. Two separate loops over ids use lid2 (the OffsetHeight adjustment) and lid1 (the DeviceHeight copy-to-floor path). Both iterate the panel's ids, so both can be panelId. Each loop variable is scoped to its own foreach, so reusing the name does not clash. Checking further, I see the surrounding method already declares its own ids-related names, and I'll make sure panelId doesn't collide with any enclosing local before settling on it.

I considered going further and also renaming definedlist, which is passed by ref into CopyDeviceForFloor, and the e/key/attr/oldAttr parameters. definedlist probably belongs to a wider scope and may be shared with other calls, so touching it would spread the change beyond pure local renames. I'll leave it. I'm also leaving the propertyGrid1 designer name alone, because renaming designer-bound controls means editing generated code.

All three methods are private, so the only call sites should be in this class. I'll update the call in the ids setter, the call inside the grid-change handler that now calls PushChangeToDevices before the CalcFloorPosition branch, and the save-config handler that calls CopyConfigToSameProduct before reassigning SelectedObject. I'll still grep the project for the old names in case anything reaches them by reflection or string. That seems unlikely, but it's cheap to confirm. The build will catch any call site I miss.

Since this is pure renaming, the behaviour to pin down is that nothing changes. Any tests should check four things. Assigning ids still fills the combo with BlockName or "undefined" in order, one item per id. Editing a key from the device list still updates every Device. Editing a key from the catalog list updates only devices with the same CatalogNo. Saving the config still copies it to objects with the same ProductID and does nothing when one or no ids are selected. A manual run of the plane-axis Floor edit and the OffsetHeight and DeviceHeight edits would confirm those branches still behave as before.